The skill tree scroll view should re-center on the selected skill when the player navigates with a gamepad or keyboard. Today it never reacts, because its selection handler is never hooked up. It also fails to compile against the reworked input listener's control-scheme naming. Centering should work again with either input.

The scroll-centering component already has OnSkillSelected. That handler checks ShouldCenterOnSelection and the scroll rect, then scrolls the content to the selected skill's RectTransform. Nothing ever subscribes it to DisplayTooltipOnHover.OnSkillSelected, though, so it never runs. Separately, ShouldCenterOnSelection still compares against a bare ControlScheme.Keyboard. The input listener now exposes a nested InputListener.ControlScheme enum whose value is KeyboardAndMouse, so that comparison no longer compiles. Other classes are being moved over to the nested enum in the same way.

I'll subscribe in OnEnable and unsubscribe in OnDisable. That matches how other UI components here pair their event hooks, and it keeps a disabled or destroyed tree from holding a stale handler on what is probably a static event. For the scheme check, I'll compare against InputListener.ControlScheme.KeyboardAndMouse and keep the rest of the logic the same: with keyboard-and-mouse, it centers only when the last navigation was keyboard and within NavigationFrameGrace frames. For any other scheme, it centers on gamepad navigation or before any navigation (frame still -1). A test should check that selecting a skill while not dragging centers it under gamepad, and does not center it after a mouse hover.